The shared game constants were reorganised: enum members for act types, sphere price types, reward types, attack range/type and many packet codes now have new names. The single-price nyang popup also takes an extra argument. This helper file still uses the old names, so the client no longer builds. It also looks up server responses under keys that no longer match. Time-cut, acting completion, work completion, repair, gladiator unequip and sphere price flows must all keep working against the updated constants and server response keys, with no change in behaviour.

This file holds most of the flows for time-cuts, acting and work completion, repair prices and sphere price lookup. It pulls results out of the server JSON with `wrlt.result.FirstTokenInTree(GString.EnumToString(PACKET_CODE.X))` and branches on `ACT_TYPE`, `SPHERE_PRICE_TYPE` and `REWARD_TYPE`. Every one of those references uses the old member names, such as `ACT_TYPE.Hunt`, `SPHERE_PRICE_TYPE.Research`, `REWARD_TYPE.RscSingle`, `PACKET_CODE.CASHOP_ACTING_TIMECUT` and `PACKET_CODE.COMP_WORKLIST`. The constants now use upper-case, more descriptive names, so none of them compile any more.

Most of the work is a direct rename, but I have to map by meaning, not by spelling. Hunt becomes HUNTING, Dispatch becomes DISPATCH, Transport becomes TRANSPORT, and RscRaw and RscSingle become RESOURCE_RAW and RESOURCE_REFINED. For packet codes, the acting time-cut result becomes RESULT_PAYACT_TIMECUT and the transport one becomes RESULT_PAYTRANSPORT_TIMECUT. Hunt and dispatch completion and failure map to HUNTING_RESULT/HUNTING_FAIL and DISPATCH_RESULT/DISPATCH_FAIL. The completed work list becomes WORKED_LIST, the ship repair price becomes SHIP_REPAIR_PRICE, and the gladiator unset price becomes GLADIA_UNEQUIP_PRICE. The sphere price list for time-cuts becomes SPHERE_PRICE_LIST. Both places that read `CASHOP_ITEM_USE`, the research time-cut and the work time-cut, map to RESULT_PAYWORK_TIMECUT. That fits the server answering both with the same pay-work result, but I should confirm the research path really gets that key.

The packet code names are not only compile-time identifiers. `EnumToString` turns them into the JSON key being searched, so this rename also changes which key the client expects on the wire. That only works if the server emits the new names, which the other files updated alongside this one suggest it does. A stale mapping here would not crash. It would just return null, and `CASD_TimeCutResult`, `CASD_ActResult` or the null checks would quietly show nothing. So a wrong pick is easy to miss, and I need to match each code carefully against what the server sends.

Two spots need more than a rename. The equipment-ready selector was called with `ATTACK_RANGE.All, ATTACK_TYPE.None`. The library now offers `E0_NONE` for both, and another screen uses the same pair where it used `UNDEFINED`. I will use `E0_NONE`, but I still need to check in `SetList` that it still means "no filter". Otherwise the list could shrink. `PopSinglePrice.NewForNyang` also now takes a fourth bool. The agent injury code passes true when the haven cannot afford the cost and false for the normal confirm, so the flag probably marks an insufficient-funds alert. The repair-all popup here is a yes/no confirm with an `OnYes` listener, so it gets false.

I am not reshaping any logic. The switches keep their cases, and `default: return` in the price lookup still handles unknown act types. The dispatch and hunt slot checks still compare against `SlotCountDispatch` and `SlotCountHunting`. A shim layer of old-name aliases is a tempting alternative, but it would keep the wrong JSON keys and hide the mismatch. Other UI files (war, agent info, agent shop, slot gauges) get the same kind of update, and anything else still using the old names will show up as build errors.

A test should pin the JSON key lookups. Feed a canned response for each flow and check that the token is found: acting time-cut, where `ActId` must match, work time-cut (`WorkId`), transport time-cut, hunt and dispatch success and failure, `WORKED_LIST` as an array, repair and unequip `Nyang`, and the sphere price list. The failure-reward switch should map each `REWARD_TYPE` to its message. Repair-all should open as a confirm and not as an alert.